When a run ends, the camera's closing zoom is still in effect afterwards. Both the home screen and the next run then show at the wrong scale. Switching tabs, and starting up, should always bring back the normal 480x320 design view so every screen frames correctly.

Right now `Start` and the tab-switching method set game state: `isHomeScreenVisible`, `currentTab`, the game controller instance and tab buttons. Neither touches `Camera.main`. When a run ends, its closing zoom changes the camera's position, orthographic size or projection matrix, and nothing puts those back. So the game-over screen, the home screen and any replay probably inherit the zoomed view.

I'll add one private helper that pins the camera to the design screen. It centres the camera at (240, 160), sets `orthographicSize` to 160, and sets an explicit 480x320 ortho `projectionMatrix`. Setting the matrix as well as the size matters because a custom `projectionMatrix` overrides `orthographicSize` until it is reset. I'll call the helper in `Start` and in the tab switch, after the optional controller re-creation and before `currentTab` is set. That way it runs on every tab change, including tab 5, which skips the tab-button reactivation.

Putting the reset on the way back to the UI covers every exit from a run, which is better than trying to undo the zoom at each place the run can end. The test for the game-over-then-replay path should assert that `Camera.main.orthographicSize` is back to 160.